Stopping playback or starting a new MIDI file can race with the background ticker that polls the native player for its position. Today the ticker can read the player handle just as it is being freed, and the only protection is the stop order, which narrows the window to one polling interval without closing it. On Android this can mean a native call on a freed player and a crash. Playback position polling should never touch a player that is being or has been deleted. Stopping, and switching files while the ticker runs, must stay prompt.

Right now the ticker loop checks `_midiPlayer != IntPtr.Zero` and then calls `MidiPlayerGetTicks(_midiPlayer)`. Meanwhile `StopPlayer` and `PlayMidi` both call `EngineDeleteMidiPlayer(_engine, _midiPlayer)` on a live handle. Nothing orders these calls. The doc comment on `StopPlayer` admits the stop order only keeps a freed-handle read from lasting longer than one 100 ms wait. The check-then-use in the ticker is a plain race: the handle can be freed between the test and the native call, or during the call.

The simplest real fix is one private lock object for the handle. I take it around the delete blocks in `StopPlayer` and `PlayMidi`. In the ticker I take it around just the read, re-checking the handle inside the lock and returning NaN when it is zero. The existing outer check stays as a cheap skip. NaN is convenient because the code already expects NaN from a zero `_maxTrackLength`, and the comment says the next check skips it. I probably need to confirm that check handles NaN from this path the same way. I keep the lock scope small and do not wrap the whole iteration, so the wait never happens under the lock and stop is not held up. I also leave the cancellation scheme alone. The `StopPlayer` comment needs rewording, since the ordering is no longer what keeps the ticker safe.

A second, smaller issue: the loop reads `_tickerCancelationTokenSource` on every pass. If a restart swaps that field, an old ticker could wait on, or test, the new source and never exit. I capture the token once at the top and use it for the throw check, the `WaitOne`, and the loop condition. Whether the source is in fact replaced elsewhere still needs a look, but capturing it costs nothing.

A test should run the ticker while calling `StopPlayer` and `PlayMidi` repeatedly. It should confirm that `MidiPlayerGetTicks` is never called with a handle after `EngineDeleteMidiPlayer` has run on it, and that the ticker still exits promptly on cancellation.